In the control's popup-opening code, the comment explaining why the popup opens before the selection moves sits above the check that records the pre-open selection. It reads as if it describes that check. The comment should sit next to the statement it explains so readers aren't misled.

Right now the comment saying "the popup is opened before the selection move so that item containers exist and ScrollIntoView can reach the item" comes right after the Merge call. It sits directly above the block that stores SelectedItem into _selectedItemBeforeOpen when the popup is not yet open. Someone reading it could think it justifies saving the old selection, or that the ordering concern covers that block. It actually explains why _popupPart.IsOpen is set to true before MoveSelectedTo runs. The IsOpen check has to come first so it sees the closed state, and that part is right.

I'll move the comment below the _selectedItemBeforeOpen block so it sits just above the IsOpen assignment. I won't reorder any statements or change any logic, so behaviour stays exactly the same. No test is needed, because only the comment's position changes.